pauseType in GUIManager is set using bare numbers (0 for none, 1 for an ad in progress), so readers must guess what each value means. The assignments should use the named pause kinds instead, so the intent is clear and stays consistent as more pause reasons appear.

Right now GUIManager stores the pause state as an int. The rewarded-ad path sets pauseType to 1 before calling PingWithImmunity(true) and Advertisement.Show, and the reset path sets it back to 0 when pauseType is above 0, turning ping immunity off. The comment beside the ad code explains what 1 means, which shows the numbers alone don't carry it. The PauseType enum already has None and Ads, so I'll assign (int)PauseType.None and (int)PauseType.Ads and update the comment to name PauseType.Ads.

I'm keeping the field an int instead of retyping it as PauseType. Retyping would touch every other reader and writer of pauseType, and other code probably compares it numerically. That includes the pauseType > 0 check. The cast also needs None to be 0 and Ads to be 1, which is worth confirming in the enum. If so, behaviour is unchanged and a test only needs to check that the ad path and reset still toggle immunity as before.